Several test classes capture what the game writes to the console by temporarily redirecting Console.Out, and each one does it with its own private copy of the same few lines. ServiceTests has one, ShopTests has another, PlayerTests has a public one, and MenuTests writes the redirection out inline. RoundTests uses a Logged helper that it does not define itself. Keeping these copies in sync is error-prone, and any fix to how output is captured has to be made in several places. All the tests should capture console output through one shared way that lives with the rest of the session harness.

In this file, `Logged(Action)` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally` so that a failing assertion inside the action doesn't leave the console hijacked. It then returns the captured text. The tests use it to check lines such as the OpenURL line for the market link, the GameAnalytics-style "design event Rate_…" lines, the Mixpanel track line, and the FB init and activate lines. ShopTests has an identical `Logs` helper, PlayerTests has a public `Logged`, and MenuTests repeats the same pattern by hand around `Session.Launch(false)`. RoundTests calls a `Logged` it probably gets from PlayerTests, which is an odd dependency between two test classes.

The natural home for this is the static `Session` class, which already owns `Play`, `Run`, `Launch` and `ToMenu`. I'll put a single public `Session.Logged(Action body)` there with the same semantics: save the old writer, redirect, run the body, restore in `finally`, and return the text. Then I'll delete the copies here and in ShopTests and PlayerTests, and switch every call site to `Session.Logged`, including the RoundTests calls and the inline block in MenuTests. Making PlayerTests' public helper the canonical one would keep the cross-class coupling, so `Session` is the better place for it.

One edge case is nesting. Because `Logged` restores whatever writer was current before it started, nested captures keep working. The `finally` has to remain so that an exception thrown inside `Session.Run` still restores stdout before the error propagates. Captured output is the same as before, so the existing assertions act as the test. The OpenRatingPage, LogReview, SendInput and ToMenu checks here should keep passing unchanged. The `Action` and `StringWriter` usings in this file may become unused, which is worth a quick look.